Several commands confuse elements of linked models with elements of the active model whenever both hold the same numeric id. Showing an element found in a link can draw or select the active model's element that happens to share its id. Deleting or labelling a room can act on the wrong element of the active model. The "known entity" query says yes to any integer at all. Each command should act on exactly the element it was given: shown where it actually lives, with the right placement, and otherwise confined to the active document.

Today every one of these commands except KnownEntity resolves the incoming id with getElementWithAnyIdAlsoFromLinkedDocs and then keeps only `?.Id`. That throws away which document the element came from. In the show-elements path, the bare ElementId goes to ModelUtil.getRevitElement, which probably resolves it against the active document first. So a linked wall whose id the host's own wall also carries comes back as the host wall, with the wrong transform. The condition that returns OK only fires when highlighting fails and the element is foreign. A successful highlight therefore falls through and changes the selection too. Delete takes the same id and deletes it in the active document, which may be an unrelated element. COM_KNOWNENTITY never looks anything up: a freshly constructed ElementId is never null, so any integer is answered with 1.

For show-elements I want the getter to hand back the element itself, plus the link transform it was found under, so the document travels with it. That needs a getElementWithAnyIdAlsoFromLinkedDocs variant with an out Transform in ElementGetters, which I still have to write. Then I use `element.Document` directly and drop the second lookup. The rule becomes: if the element was drawn, or it lives in another document, return OK and leave the selection alone. Selection is only touched for an undrawable element of the active document.

Delete and the room-label command act on the active document, so searching links there is wrong rather than helpful. Both switch to getElementWithAnyId on the active document. A linked element's UniqueId then names nothing and labelling reports Error. KnownEntity asks the active document for the element. The lookup is null-guarded so that a missing ActiveUIDocument answers 0 instead of throwing. Text that is not an integer still throws and gets 0.

Once a linked element is drawn with its transform, its model bounding box still sits at the untransformed spot. So the drawing server has to move the box's corners by the transform too, or Revit culls or zooms to the wrong place. Tests should pin down several things. A linked wall sharing the host wall's id is drawn at the link offset, and its box matches. The selection is untouched after drawing. KnownEntity is 0 for link-only ids, for deleted elements and with no active document. Labelling via a linked UniqueId reports Error.